The WAV reading code in the audio core builds its cue and format objects through chunk-aware constructors. Those no longer fit how the chunk readers work. Cue points and the PCM format must still come out right whatever the reader's position is before each read.

Today GetChunkWaveFormat hands the reader and the RiffChunk to a WaveFormat constructor. The cue lookup passes the reader, the chunk and a null to WaveCueChunk. Both rely on the callee to seek to the chunk, and probably these chunk-taking overloads are going away in favour of readers that start from the current stream position. So here I set reader.BaseStream.Position to chunk.StreamPosition myself. Then I use WaveCueChunk(reader) and WaveFormat.FromFormatChunk(reader, chunk.Length). The length matters for fmt because the block can be larger than the basic PCM fields, and the reader has to know how much to consume.

I still need to confirm that StreamPosition marks the start of the chunk body and not its id and size header. Otherwise both reads would be shifted by eight bytes. Other callers of the old overloads probably need the same treatment. A test should read a file whose cue chunk comes after the data chunk, with the reader left somewhere else first. It should also read fmt blocks of different lengths and check the sample rate, channels and cue points.